The license client is locked inside its own assembly: it is internal and sealed, so the application and tests elsewhere cannot call it or substitute a subclass for it. I want it to be a public, inheritable type so other projects can drive it directly. The license client and the update client each build their JSON POST bodies by hand with the same UTF-8 string content setup. Both should build those bodies one shared way, with no change to what goes over the wire.

Today LicenseClient is declared internal sealed partial across several files, and every member the outside world would need is internal or private. In this file, the three POST helpers each wrap their payload in a StringContent with Encoding.UTF8 and the media type from StringTable.GetString474(). Two of them send a serialized payload and one sends the fixed body from GetString473(). UpdateClient repeats the same construction for its file-name envelope. All parts of a partial class must agree on accessibility, or the build fails. If any part keeps sealed, the whole type stays sealed. So the declaration in this file has to change to public partial along with every other part, and I still need to check the parts I have not opened yet.

For the bodies, I am putting the construction behind one helper, RequestContent.Create(body, mediaType), instead of leaving inline StringContent calls in each caller. Copied code drifts: one caller could lose the encoding or get a different media type. Each caller keeps its current mediaType string from its own StringTable entry. The helper has to keep the existing behaviour: a UTF-8 body and a Content-Type header that carries the same media type and charset as StringContent sets now. A server that checks the header exactly would notice any difference. Once this is done the System.Text import here may no longer be needed for Encoding, which is worth checking.

A test should send a request through each of these paths and check the body bytes as UTF-8, including non-ASCII characters, and the full Content-Type header value. A second test should confirm that LicenseClient can be constructed and subclassed from another assembly.